The translations dialog always fetches the shared translations from the vendor's fixed web address and always uploads contributions to the vendor's fixed FTP folder. Offices that host their own copy cannot redirect either one. Both addresses should be settable in RFSettings.ini, as WebTranslationsAddress and TranslationsUploadAddress, and the vendor's addresses should apply when a key is blank. Also, after retrieving translations, languages that exist only locally are kept in the file but do not appear in the preferred-language list until the dialog is reopened.

Today the retrieval routine calls MyFileDownload.DownloadFile with a literal vendor URL. The upload routine calls Client.UploadFile with a literal FTP base and appends the file name URL to it. To repoint either one you have to rebuild. The project already reads its settings from RFSettings.ini through FileRoutines.GetValueFromUpdateIni, so I look up a key for each address there. If the value is empty I fall back to the current literal, so existing installs behave exactly as they do now. A new settings file or a command-line option would add surface for no gain.

For the download I read the ini under toolsdir. In the upload routine I build the ini path with FolderFromFileName(TranslationsFilePath). I still need to check that both resolve to the same RFSettings.ini. The upload base is concatenated directly with URL, so a configured value has to end with a slash, just as the default does. I want the comment beside the lookup to say so. Both lookups happen before their Try blocks' network calls, and the download's catch only wraps the download itself.

Separately, after merging, WriteTextFileFromMaps saves the kept local languages, but the in-memory maps that feed PreferredLanguageComboBox do not list them. Re-running ReadTranslationMapsFromTextFile on TranslationsFilePath right after the write rebuilds the maps from what was saved.

A test should check three things: a set WebTranslationsAddress is used, a blank one falls back to the default, and a local-only language appears in the combo box after retrieval.